The dunning run needs to choose, for each open item, the next dunning level to apply: the matching level with the smallest step. Our shared sequence helpers cannot pick the element with the smallest key, so callers must sort or hand-write loops. We want one reusable helper for this.

The shared extensions class has sequence helpers such as InSetsOf, but nothing that returns the element with the smallest key. The dunning controller and its next-level lookup probably need this to pick the lowest fitting dunning level from the configured levels. OrderBy(...).FirstOrDefault() would work, but it sorts the whole sequence only to read one element. I will write a single-pass loop using Comparer<TKey>.Default. I am not counting on the framework's own LINQ to provide this. I still need to check whether the target framework's System.Linq has a same-named method that could make calls ambiguous.

I use a found flag rather than comparing against default(TKey). That way the first item is always taken, even when its key is null or equal to default. The comparison is strictly less-than, so ties keep the earliest element, just as a stable OrderBy would. An empty sequence returns default(T), which is null for the reference types used here; callers must handle that. Tests should cover an empty sequence, a single element, ties resolving to the first element, unsorted input, and a null key placed among non-null keys, which the default comparer orders first.